The Facebook sharing methods build their sharer URLs from locals called text2 and text3. These names say nothing about what each piece holds, and they mean different things in the two methods. Anyone touching the share code has to trace the string concatenation to tell the link from the caption or description. Please give the query parts meaningful names, with no change to the URLs that get opened.

In share_Image, text2 holds the "u=" image link and text3 holds the "&caption=" piece. In the neighbouring method, which already names its first piece appstore_link, text2 is the caption and text3 the description. So the same names swap roles between methods, and that is an easy trap when editing either one. I'm renaming them by content: image_link and caption in share_Image, and caption and description in the other method. That way appstore_link is no longer the odd one out. I'm leaving text1, the sharer base, alone because it is the same in both methods. The comments already explain why only the query part goes through Uri.EscapeUriString.

This is a pure rename. Every piece stays in the same order and is still passed to Uri.EscapeUriString, and the result is still appended to text1 and opened with Application.OpenURL. The URL strings therefore don't change. Each name is local to its method, so no other code depends on it, and reusing caption in both methods causes no clash. A test would only need to confirm that each method still produces exactly the same URL string as it does now. Factoring out an OpenURL seam for that is beyond this tidy-up.